Several test classes each keep their own private helper for starting a new game, and the copies have drifted. The HUD tests repair the ship's hull after starting, while the flight and death tests do not. So a test's starting state depends on which file it lives in. Every test should begin from one agreed starting state: a new game started, run for a second, with a full hull. Fixes to that state should then apply everywhere at once.

Today FlightTests, DeathTests and HudTests each define a static Started() that creates a Game and performs "click BtnStart" then "wait 1". Only the HudTests copy also sets Ship.Hull to MaxHull. FlightTests additionally builds its Keyboard() helper on top of its local Started(). This duplication is why the hull reset exists in one place and not the others.

I'm moving the helper onto Game itself as a public static Started(), with the hull repair included. Then each test class calls Game.Started() and drops its private copy. I could have used a shared base class for the test classes instead, but Game already owns construction and the Do script runner, so a factory method there is the smallest step. It also reads naturally at call sites written as "using Game g = Game.Started();". Keyboard() in FlightTests stays, but it now calls the shared method.

The behavioural edge is the hull repair, which the flight and death tests now get too. The death tests that drain Energy or fly past the distance limit should be unaffected by starting with full hull. The distance test already sets Hull to MaxHull itself, so that line becomes redundant but harmless. FlightTests' fire-button assertion counts children of fxHolder, and that should not depend on hull. Still, I'll run the flight and death suites to confirm that nothing relied on the damaged hull left over from the first second.